The hollow-section end plate beam splice uses two unclear words where plain terms belong. The circular hollow section shape and the visibility check for the circular bolt layout are named "Calvalin", and the comments call the numbered settings "PelriMex" instead of "IDs". Anyone checking which settings turn on for a circular beam has to guess what these words mean. I want the circular shape and its visibility check to use a clear "circular" name, and the comments to say "IDs". The Eurocode, AS/NZS and NZS connections should all use the same wording, and nothing about how they behave should change.

In this connection, the shape tests compare BeamSection against SectionShapes.HSS_RECT and a second member, HSS_CALVALIN. That second member is plainly the circular hollow section. For a plain end plate, HasError accepts either shape and returns 53 otherwise. For a moment end plate it accepts only HSS_RECT. IsActive case 49 is true only when the plate is not a moment plate and the beam is circular. ENEndPlateBeamSpliceCalvalin_Visible gives the same shape answer for the circular layout view. The doc comments on HasError, IsActive and AcquireData describe the numbered settings as "PelriMex". Neither word is clear, and the comments read wrongly because of them.

The problem is naming, not logic. Every condition should stay exactly as it is, and only the identifiers and wording should change. I am renaming the enum member to HSS_CIRC, the visibility method to ENEndPlateBeamSpliceCirc_Visible, and every "PelriMex" in the comments to "IDs". I could add HSS_CIRC as an alias and keep the old member, but then both names would live on and the unclear one would keep spreading. A single clean rename across the connections is better. The same applies to the method: I am not keeping a forwarding wrapper under the old name.

The risky part is everything that does not go through the compiler. The "_Visible" methods are probably found by name, from a UI layout or by reflection. I still need to check where "ENEndPlateBeamSpliceCalvalin_Visible" is referenced as a string, along with its AS/NZS counterpart, and rename those references too. Otherwise the circular layout would quietly never show. The SectionShapes enum itself has to get the renamed member, and any stored or serialized value needs a look. If shape names are saved as text anywhere, old data must still load. If they are stored as numbers, keeping the member's position and value avoids a problem.

The other connections must change in the same step, or the build breaks. That covers the AS/NZS splice with its HasError 56, IsActive and visibility method, the Eurocode connection that checks SupportSection with error 29, and the NZS connection with error 58. Their comments also have "PelriMex" replaced. After the edit, I should search the whole solution for both old words, including resources and layout files, and confirm none remain.

Tests should pin down the behaviour that must not move. A plain end plate with a circular beam gives no error for that setting, while a moment end plate with a circular beam gives 53. A rectangular beam passes in both modes. IsActive(49) is true only when the plate is not a moment plate and the beam is circular. The circular visibility check is true for a circular beam and false for a rectangular one. I also want a check that the renamed visibility method is actually found by whatever resolves these methods by name.